Tidy up the export and runtime-config sync code. Several single-use temporaries and misleading names, such as a points payload called "rules" and file paths named like JSON content, make these paths harder to read. Behaviour and written output must stay exactly the same.

In ProjectRuntimeConfigSqlService, the project payload from ExportPayloadFactory.BuildProjectPayload goes into a local used once, then gets serialized with JsonOptions.Pretty. In the catch block, the warning text goes into a local just so it can be passed to log?.Invoke. These single-use locals add noise without adding meaning. I'm inlining both. The serialized projectJson stays a local because it is probably used further down with the SqlConnection. The warning string stays word for word the same, and log?.Invoke still tolerates a null log.

The SdExporter cleanup goes with this. There, rulesObj becomes pointsPayload, because it is written to points.json. Path variables such as rulesJson and cfgJson become ...JsonPath. The inline BuildProjectPayload call matches the one here. These are pure refactors. A test should confirm that the written points.json, config.json and project.json, and the stored JSON, are byte-identical to what they were before.